When a FahrpultClient loses its connection and is trying to reconnect, calling Close does not stop it. If the reconnect attempt is stuck waiting on a connect, Run keeps going and retries instead of ending, so the client cannot be shut down cleanly. Close should end Run even in the middle of a reconnect.

In the connect error path of FahrpultClient, after a failed connect the code assigns _cancellationRequested = WaitLoopTime == 0. That is meant to say "retry only when WaitLoopTime is non-zero." But when Dispose or Close cuts a pending connect short by closing the socket, the connect fails and lands in this path. A cancellation flag that Close has already set is then overwritten with false, because WaitLoopTime is non-zero. The loop treats the failure as an ordinary failed attempt and tries again. The fix is to OR the condition into the flag with |= so that an existing cancellation survives. Setting the flag to false explicitly seems to be the only way this code could clear it, so keeping the existing value is the smallest correct change.

The test has to reproduce a reconnect that really blocks. It opens a raw listener with backlog 0. It accepts the first connection, reads the initial node, fills the backlog with a second socket, and then drops the first one. It waits for Disconnected, pauses briefly so the reconnect is pending, then calls Close. It asserts that a second Disconnected arrives within Timeout, which shows Run ended.